The co-op help window can throw a null reference when its prefab has no "all" help button. The other optional buttons are guarded, but this one is wired up unconditionally. The window should open and work normally whether or not that button exists.

In CoopHelpWindowAction, the setup code wires several help buttons through GameView.UpdateButtonAction. The "all" button's handler sends SendHelp(4, coopRoomId), and it is reached through this.view.btnAll.gameObject with no null check. Other optional buttons, such as btnIdCopy, are wrapped in a null check, and the comment near btnAll already says it is used here without the null check applied above. So a prefab variant without btnAll probably crashes here, and the handlers set up after this point never get wired.

The fix is to put the btnAll registration inside the same kind of null check used for btnIdCopy. The delegate and its SendHelp argument stay as they are. I could instead make UpdateButtonAction tolerate a null target, but that would change a shared helper for every caller, while the per-button guard matches the style already in this method. A test should open the window with a prefab that lacks btnAll and confirm there is no exception and btnIdCopy still gets its handler. It should also confirm that, when btnAll is present, it still sends help with argument 4.